Several wrapper methods around the reader DLL carry small bits of noise. Status variables are set to 0 and then overwritten right away by the native call's result. Byte literals and comparisons carry explicit casts that the compiler does not need. None of this changes behaviour, but it hides what each method does and invites warnings about unused assignments. I want these wrappers tidied so each status is declared where it is first set and literals appear without needless casts. Every method must keep the same native calls, buffers and return values.

In several of the P/Invoke wrappers, the RATS call, MifarePlus write-perso, commit-perso, MifarePlus authenticate and the EV1 AuthenticateA, the code declares uint uiResult, sets it to 0, and on the next statement or a few statements later assigns it the result of the CLSCRF_ function. That first 0 is never read on any path, so it is a dead store. In the two authenticate methods the declaration sits far above the call, before the PCDCap array and the buffer allocation, which makes it look as if uiResult might be consulted earlier. It isn't.

The other pattern is casting literals to byte: comparing _ucTagType with (byte)4, UID[6] with (byte)0x07, and passing (byte)0x0B, (byte)0x0A and (byte)0x00 to Marshal.WriteByte. Comparing a byte with an int constant promotes both to int, so the result is the same without the cast. For WriteByte, the two-argument call resolves to the IntPtr, byte overload. A constant int that fits in a byte converts implicitly, so the literal alone binds to the same overload. I need to be a little careful here, because Marshal.WriteByte also has three-argument overloads. Those don't compete with a two-argument call, so overload resolution can't shift.

My plan is to fold each declaration into its assignment: uint uiResult equals the native call. Where the declaration was at the top of the method, I move it down to the call site. I'll drop the literal casts in the same pass. In MifarePlusCommitPerso I could go further and return the call directly. I'll keep the local, though, to stay consistent with the neighbouring wrappers and keep the edit minimal. I don't want to touch the explicit uint parameters, the buffer sizes, or the order of AllocHGlobal and FreeHGlobal. Those must stay exactly as they are: 37 bytes for the ATS, 16 for the perso value, and 6 for the PCD capabilities. The frees after each call must stay too.

There are a few edge cases to check. Moving the uiResult declaration in the authenticate methods must not put it inside a narrower scope than its later use. The call and the return are both at method level, so that's fine. I must not accidentally alter the ternary-like _fBNBit branch that picks 0x0B versus 0x0A for the PCB, or the CID byte written at offset 1. In the tag-type-4 branch, the comparison still reads the same field against 4. In the UID check, only the 0x40 difference between flag values 0x62 and 0x22 matters. Neither changes.

No other file needs to change, because no signature, name or visibility moves. Callers see identical methods. It's probably worth scanning the rest of the class for the same dead-store pattern. I'll keep this pass to the wrappers I've identified, though, and not widen the scope unplanned.

For verification, the build should come out with the same or fewer warnings, and the IL for these methods should be effectively equivalent. A behavioural test would mock or stub the native entry points, if the project has a seam for that. It would assert that each wrapper returns exactly what the native function returned, including non-zero error codes. It would also check that the bytes written to the send buffer are still 0x0A or 0x0B followed by 0x00 depending on _fBNBit. If no such seam exists, a quick run against a reader confirms nothing regressed.